Comments on the enum aliases refer to services only by bare numbers such as "024" and "056". Nobody reading the code can tell which project those numbers mean. The comments should name the actual business projects, so it is clear where each alias name comes from and why it exists.

Several enums in the model carry alias members that map one service's name onto an existing value. In this enum, SetWaitingForDelivery equals SetAsWaitingForDelivery and RequestReadyForSend equals SendRequest. Each alias has a comment saying which consumer uses that name. The comments cite "024" and "056", which look like internal project numbers and mean nothing to a new reader. From the sibling enums being updated alongside, 024 corresponds to Zennenex.POS.ControlCenter.Business and 056 to Zennenex.LegacyInventory.Business. I'll replace each number with the full namespace in this enum and in the unit-type, request-status and ChargeBranchStockStatus enums.

Only the comments change. Member names, underlying values and alias relationships all stay exactly as they are, so serialization and existing callers are untouched. No test is needed beyond the build succeeding. The one thing to check is that the 024/056 mapping is applied the same way everywhere. It is also worth searching the rest of the solution for any other bare "024" or "056" references that should get the same treatment.